The outbound task-summary routine misbehaves in several ways. Filtering by owner fails or matches the wrong rows. Filtering by customer group fails. A quote character in the warehouse code or in the customer, order, group or shop lists breaks the generated query. A forced-run setting changed while one order is processed carries over to the next order. An unset 095 strategy is treated as an active picking mode. Whole-package quantities are computed from the pallet size rather than the requested quantity. Summaries should filter correctly, tolerate quoted values, and treat each order independently.

The header filter is built as a string in p_sqlwhere_header. The owner condition refers to so_orderpool_b.erp_corp, but every other header condition refers to so_orderpool_h. The header query probably does not join the detail table, so this reference either errors or forces a join that multiplies header rows. I want a correlated exists against so_orderpool_b on hdcode, matching on erp_corp. That keeps one row per header and returns the headers that have at least one line for the owner. I'm not adding a join: the header pass should stay at header granularity.

The strtype branches paste p_strinfo straight into an in (...) list. The caller passes several values already joined with ',' so the string drops between the outer quotes. SqlValue cannot be applied to the whole string, because doubling every quote would also double the separators. I'll add a small helper that splits on the exact ',' separator, escapes each piece with SqlValue, and joins them back. Null passes through unchanged, like SqlValue. A value that itself contains ',' is still ambiguous, and I accept that because the input format is ambiguous anyway. In branch 3 the subquery filters on a column called group. That is a reserved word and is probably not the real column, so I'll use groupcode and check it against the bd_grouptocust definition. p_warehousecode also goes into that subquery unescaped. I'll escape it once when the method starts, before it is stored on the instance, so every later use sees the escaped form. I need to check that no other code escapes it a second time.

Inside the foreach over soorder, something assigns IsForce while one order is handled, and the next order inherits that value. I'll capture IsForce once before the loop and restore it at the top of each iteration. Every order then starts from the value the caller supplied. Resetting only at the end of an iteration would miss the early continue paths, so the restore goes at the start.

s095 comes from GetDictionaryValue and is probably empty when the strategy is not configured. The "1"/"2" checks ignore an empty value, but the later `s095 != "0"` check does not, so a missing strategy runs the package-stock branch. Defaulting blank or whitespace to "0" right after the lookup keeps the intent clear and covers every later check.

In that same branch, packnum comes from palletpack / package2. That counts how many packages fit in a pallet, not in the quantity being allocated, so realpackagenum can exceed what was asked for. It should be Math.Floor(p_num / package2), and realpackagenum then follows from it unchanged. I still need to check that p_num holds the remaining demand at that point and that package2 cannot be zero there.

Tests should cover several cases. The owner filter should return each header once when it has several matching lines. A custCode or shop list containing an apostrophe should run and match. A group filter with strtype 3 should return the grouped customers. Two orders in one run where the first changes IsForce should leave the second with the original value. An empty 095 strategy should skip the package branch. With p_num 25, package2 10 and a larger palletpack, realpackagenum should be 20.